On 9.1 systems, when the security administrator has a password other than the default and changes it through Security Manager, the legacy system password is supposed to change along with it. Today that change fails: the send does not log in with the password the administrator actually has now. When a step fails or an exception occurs, the caller can also get no reason, or be told the change worked after an earlier send succeeded. The change should work with the administrator's current password, and any failure should report false with a reason.

The send path in the other file logs in as "security" with the literal "securitypwd" every time, whatever password the connected unit is using. If the administrator has already changed its password, that login is refused and the legacy part of the change cannot be sent. I plan to log in with CurrentWISystem.Password when CurrentWISystem.UserName is "security", and keep the default for other users, so those cases probably behave as before. The same method has two failure branches that return bFlag, and that can still be true from an earlier send. Its bare catch discards the exception and then falls through to bFlag. I want both failure branches to return false, and the catch to put e.Message into strErrorTip and return false, so a network error gives the caller a reason.

The test goes with the other security-administrator password tests. It first sets the admin password to SecurityPwd2 through a small SetSecurityPassword helper. It then calls ChangeServiceUserPassword for ePasswordType.SecurityAdministrator against a unit logged in as security/SecurityPwd2. A dialog hook sets the new password back to "securitypwd" and fills the legacy section's new and confirm boxes with LegacyPwd1. I locate those boxes through the last GroupBox, so the test depends on the dialog's layout.

The test asserts that the change succeeded, with error as the failure message. It then logs in with "securitypwd" and checks that DomainSecurity.LegacySystemPassword reads LegacyPwd1. If the change fails, a finally block sets the password back from SecurityPwd2, so later tests still find the default.